Local variable names across the Features code are vague or misleading. `casted` is used both for a crunched DSP value and for an uncrunched gain, and other names include `myCruncher`, `map` and `tempArray`. They should say what each value holds, so readers stop misreading the code, without any change in behaviour.

In `Update`, the result of `GainCruncher(Gain.Value)` lands in a variable called `casted` and is written with `WriteDspCommand(Offset, …, "rw")`. In `UpdateGain`, the result of `GainUncruncher(value)` also lands in a `casted`, and `Gain.UpdateValue` gets either that or -100.0 when the raw value is 0. Nothing is cast in either method, and using one name for opposite conversions hides which direction each line goes. I'll call the first `value`, since it is the raw DSP value being written, and the second `gain`, since that is what it represents.

This is a pure rename, so the logic stays as it is, including the `value == 0` special case. The sibling feature classes get the same treatment: `cruncher` for the Cruncher instance and `names` for the lists of parameter names passed to `ExecuteReadRequest`. No test should change. Existing gain round-trip behaviour should simply still pass.